Log files are now stored in a SQLite database, but the file filter only recognises the old SQL Server Compact log file. The SQLite database and its journal files are therefore treated as ordinary data and follow the Data setting instead of the Logs setting. The subfolder check should also match a parent folder given with a trailing separator or in different letter case.

The filter sends `.wkf` files to the Workflows setting and only an exact match on `RunTime.LogSdfFile` to Logs. Everything else falls through to Data. With the SQLite log at `RunTime.LogDbFile`, the database itself and its companion files (such as `-journal` or `-wal`) end up governed by Data. I will test the path against `LogDbFile` with a prefix match, so the database and any journal sharing its name are all classified as Logs. The SDF equality check stays for older setups. The prefix test is broad, so any file other than a `.wkf` file whose path begins with the database path counts as a log. That seems acceptable, since such files are probably log artifacts anyway.

`IsSubfolder` currently builds `Uri`s and compares them. Uris treat "C:\Work\" and "C:\Work" as different, and the working directory now probably comes from `RunTime.WorkingDirectory` rather than a fixed app-data path, so its form may vary. Instead I will normalise both sides through `DirectoryInfo.FullName`, trim the trailing separator, and compare with ordinal ignore-case, which matches Windows path semantics. The walk still starts at the child's parent, so the child itself never counts.

Tests should cover these cases:
- The database and journal files map to Logs.
- A parent path with a trailing separator still matches.
- A case difference still matches.
- A folder compared with itself returns false.